When the QR code options include Version8 together with other flags, the report generator ignores Version8 and produces the older QR content and message. Version8 output should be chosen whenever that flag is set, whatever else is combined with it.

ScoreQRCOdeCreationOptions is used as a set of flags. The existing comment in GetQRCodeContent already says the Version8 bit is cleared before the options go on to the service, so that only the remaining flags reach it. Yet both the message-building path and GetQRCodeContent test with plain equality against Version8. As a result, Version8 combined with anything else fails the check, GetMessageV8 is never called, and the V8 "/8" content is never appended. Replacing equality with a masked test, (qrcodeVersion & Version8) == Version8, fixes both places the same way. Calling HasFlag would also work, but the masked form is explicit.

The clearing step inside GetQRCodeContent still needs a look, to confirm it strips only the Version8 bit and keeps the remaining flags. A test should cover Version8 on its own, Version8 combined with another flag, and a value without Version8. It should check that the first two take the V8 message and content, and that the third falls back to the older message and content.